Exporting the grid to Excel has two problems. If the user saves with a .xlsx or .xlsm name, the file is still written in the legacy workbook format, so Excel warns that the format and extension don't match. If the chosen state text is not a valid sheet name, the export fails outright. The saved file's format should match its extension, and an invalid sheet name should not stop the export.

Right now the export names the first worksheet after `cbState.Text` and then calls `oWB.SaveAs` with `XlFileFormat.xlWorkbookNormal`, no matter what `dlgExcel.FileName` ends with. Setting `Name` is a COM call. Excel rejects names it doesn't allow, and that throws out of the export. Rather than check Excel's sheet-name rules myself, I'll wrap only the name assignment and catch `System.Runtime.InteropServices.COMException`. When it fails, the sheet keeps its default name and the rest of the export runs as before. Sanitising the text is an option, but that means copying Excel's rules, and falling back to the default name is enough here.

For the format, I'll read the extension with `Path.GetExtension` and compare it in lower case. `.xlsx` maps to `xlOpenXMLWorkbook` and `.xlsm` to `xlOpenXMLWorkbookMacroEnabled`. Everything else, including `.xls` and names with no extension, keeps `xlWorkbookNormal`. The other export forms have the same pattern and get the same fix. Tests should cover four things: a mixed-case ".XLSX" produces an OpenXML file, ".xls" still produces the legacy format, a state text with "/" or one over 31 characters saves with the default sheet name, and a valid name is still applied.